When a moving ball could touch more than one ball within the same step, the one picked for the collision is simply the last candidate checked, not the one it reaches first. It should collide with the earliest contact in that step, whatever the iteration order.

In `BallTrigger`, for each candidate ball I compute `timeMin` as the smaller root of the contact quadratic. Any root strictly between 0 and 1 currently overwrites `gameObjs`, `t` and `relativePos` unconditionally. So when two balls are both hit within this step, the later one in the loop wins, even if its root is larger. That produces wrong collisions and wrong resulting speeds.

Comparing only against `t` is not enough. `t` starts at 2, and a pick for a later step probably stores a value in `t` that is not comparable to an in-step fraction. An in-step contact must still override that pick. So I track with a local `inStep` flag whether the current pick is already in-step. An in-step root is taken if no in-step pick exists yet, or if it is smaller than `t`. Ties keep the first pick.

A test should place two target balls that are both reachable within one step, listed in either order, and check that the nearer-in-time one is chosen. A second test should check that an in-step contact still beats an earlier later-step candidate.